The KML export no longer draws the secondary networks. The selection of lines for the secondary-network paths looks for a layer name that the drawings no longer use, so the exported map leaves those lines out. The secondary-network paths should appear again.

In the KML routine, the "REDES SECUNDARIAS" section builds a selection filter from two typed values. It takes entity type LINE (code 0) on layer "red_secundaria" (code 8) and runs Editor.SelectAll with it. The drawings now put these lines on "Redes_Secundarias". The filter is probably matching nothing, so the path section comes out empty. The exporter in the other form is also moving to the new naming, with block prefixes like BT_SOP and MT_SOP, so this is the same rename showing up here. I'll point the layer value at "Redes_Secundarias" and fix the comment above it to match. The filter stays LINE-only, so polylines on that layer are still not exported.

I'm not adding a wildcard or a second layer name. Older drawings on "red_secundaria" would then stop exporting, and I accept that. Other layer filters in this file may still use old names and need a look. A test should use a drawing with LINEs on Redes_Secundarias and check that each one turns into a path.